The miss stat pushes the dodge roll the wrong way. In every damage roll, field and duel alike, raising a fighter's miss value currently raises the chance that the hit comes up as a dodge or miss. It should lower that chance, the same way at all four call sites, so the stat behaves predictably wherever combat happens.

In this enemy's DamageC the dodge check compares a random value against ((bt_Enemy_playerLevel + 50) − (bt_playerLevel − bt_Enemy_miss)) / 500. Because miss is subtracted inside the parentheses, it ends up added to the chance. The doc example works out to 70/500 = 14% for levels 10 and 10 with miss 20. The same sign appears in Battle_PlayerMove.DamageC, EnemyFSM and PlayerMoveNew.Damage, so I flip all four together rather than negating the stat where it is set. Negating at the source would leave the formulas reading backwards against the stat's meaning. With miss added to the subtracted level term, the example becomes 30/500 = 6%, and the doc comments need updating to match. A negative result still never dodges, and a large miss value now drives the chance below zero, which means a guaranteed hit.

The duel tests currently force certain hits with miss set to −100, so they need 100 instead. At levels 1 and 1 that gives 51 − 101, which is negative. The field test that sets playerMiss to 450 and expects every enemy hit to be dodged no longer holds under the new sign. I drop that part and rename the test to cover only the critical doubling. The tests should pin down that a high miss stat guarantees hits on both sides of a duel.